The frmMain handlers (chart menu save and image export, properties dialog, tray close and restore, logo link, colours) need UI tests, and the shared test base is not ready for them. Its dialog answering can miss or misidentify a modal dialog that is shown more than once. Its cleanup disposes every open form and can leave tray icons and unfinalised objects behind. Tests should answer dialogs reliably and clean up without disturbing later tests.

The base class finds the dialog to answer by picking the first open form that is modal and whose DialogResult is still None. That test is fragile once the same dialog is opened twice, as in saving with Cancel and then with Save through SaveFileDialog1. A reused dialog probably keeps the DialogResult from its last use, so on the second showing the timer may never match it, or it may match a modal form that is already hidden. What matters is whether the dialog is on screen now, so I match on modal and Visible.

Cleanup currently disposes everything in Application.OpenForms together with the tracked Fenster list. Sweeping up every open form is too broad: the program and the framework may keep forms in that list that are not ours to dispose. I narrow it to the tracked windows plus any Form5 and Form3 that tests leave open. Before disposing, each tracked frmMain gets NotifyIcon1.Visible set to False so the tray icon does not outlive the test. The loop casts every entry to frmMain, so Fenster must hold only main windows, and that needs to stay true. After disposing I force a collection and wait for pending finalizers, so finalizers of objects the program never disposed run while the display is still open and not at some later point.

Fenster becomes Protected so tests that build the main form another way, such as through MyApplication in StartTests, can register it and have it cleaned up. The new tests should cover a save dialog answered twice in a row (Cancel writes nothing, Save writes the file), the properties dialog being found and closed, and the tray path, where closing is cancelled and the exit menu disposes the window.